After a bill is loaded from a .cdr file or restored, two places in MainWindow each repeat the same steps: store the newly added bill in the database and reload the bill list. If one copy is changed and the other is not, the two paths drift apart. Both should share one implementation.

Today two handlers in MainWindow do the same thing once a bill has been added to Rechnungen, the open bills of the file mode. One runs after LoadRechnung on a chosen .cdr file; the other runs after Restore_Rechnung's dialog returns True. Each calls bc.insertBill on the last element of Rechnungen, sets ListViewRechnungen.ItemsSource to bc.getBills(""), and then calls Items.Refresh. The code is copied word for word in both places, and its explanatory comment differs only in naming LoadRechnung or Restore_Rechnung, so a later fix to one copy could easily miss the other.

I'll move the insert and the list reload into a small private helper in MainWindow and call it from both handlers. The comment moves into the helper's summary. Items.Refresh stays at each call site. Both paths still assume the new bill is the last entry in Rechnungen, which is unchanged and probably worth a look later. A test should check that loading and restoring each insert exactly one bill and that the list then shows it.